The sweep test on the map edits the recorded sweep replies before the client sees them: it strips roleUpgradeAwards from both the single sweep and the ten-sweep reply. So it never checks what a sweep does to the player's level or to his gold and ingots, which is exactly where a sweep can go wrong. The test should run on the replies as recorded and pin down that a sweep leaves the level alone, adds the replied gold and leaves ingots unchanged. Separately, the stage-win test should not need inflated heroes, since the shipped guest's heroes already win the first stage.

Today the sweep test in MapTests sets up a level-23, VIP-5 lord with a three-star record on stage 10110001. It then removes roleUpgradeAwards from both SweepBattlePost.json and SweepBattleTen.json. The test checks tickets, energy, the success message and the attack count. It says nothing about level, gold or ingots. Removing the awards probably hides whatever the client would do with them. A sweep reply that carries a role-upgrade block should not move the player off his level, so the test should keep that block and assert the level.

I plan to drop both Remove calls and keep the other edits to the ten-sweep reply: energy 70, j_count 2 and the empty item_infos. Before opening the stage I capture gold and gold_bond next to energy. After the single sweep I assert that PlayerData.Lv is still 23. I add the reply's top-level gold to the captured gold and assert the result. After the ten-sweep I assert level 23 again and unchanged ingots. I also assert gold plus two times rwd_data's gold, reading j_count 2 as two sweeps that each pay the per-sweep amount. I read the expected values through Play.Reply on the edited reply directory. That way the test follows the recorded numbers and hard-codes none of them.

I could instead keep stripping the awards and only add gold checks. That would leave the level untested, and level is the thing the removed block concerns. I could also set the awards to a harmless value, but the recorded block is the realistic input. If the client mishandles these replies, the fix belongs in the client's handling of sweep replies, which probably needs a look. Bending the fixtures would only hide it.

Some edge cases matter. The gold must be captured before OpenStage and then accumulated, because the ten-sweep expectation builds on the gold after the first sweep, not on the starting gold. The ingot check only runs after the ten-sweep, and it compares against the value captured at the start. So it asserts that neither sweep touches gold_bond. This fits the sibling shop tests, which now expect a purchase to leave secondary currencies alone.

For the stage-win test, I swap Play.Replies(Heroes(5000, 400)) for Play.ReplyDir. The shipped guest's heroes win the first stage, so boosting them tests nothing extra and drifts away from the real data. The test should still pin down that the reply's reward is shown and that the next stage opens, now using the unmodified BattlePost.json.